On the phone, a form field's value can be set from code, for example to pre-fill an email or to put back a cleaned-up value. The new value is stored but never appears in the text box, so the user sees something different from what will be submitted. Setting the value should also show it in the field.

Today `Value` is a plain auto-property. When `Input` exists, it is seeded once from the trimmed `Input.Text`, and the `TextChanged` handler then reassigns it and raises `PropertyChanged`. So data flows only from widget to property. Any code that assigns `Value` leaves the widget showing stale text. I am making the setter write into `Input.Text` whenever an input is attached. The obvious problem is a loop: setting `Input.Text` fires `TextChanged`, and that handler sets `Value`. To avoid it I will give the property a backing field. The seed and the handler write the field directly, so they never call the setter.

The setter still fires `TextChanged` when it writes the text, which correctly raises `PropertyChanged`. I skip the write when the trimmed current text already equals the new value. That way, trailing spaces the user typed are not wiped, and the cursor is not reset for no reason. Setting `Value` to null while the text is non-empty writes null to `Input.Text`; I should check that the widget handles that. A test should pre-fill a field from code and confirm the screen shows the new text.